The wizards set the data handler's LoadBehavior to a scattered mix of values: Shallow, AsShown, NONE, ApplyOnLoad, Default, Cancel, DontSave and others. Nothing says what each one means. The FXS port properties page should use the same single neutral value as every other wizard step, so the behavior is predictable and the enum can be simplified.

On the FXS port properties page, both the retrieve step (RetrieveFxsPortPropertiesForService) and the verify step (VerifyFxsPortPropertiesForService) set DataHandler.LoadBehavior to LoadBehavior.Shallow before calling Statics.ItsIModel.WizardStep. Other pages pick their own value for the same kind of call, and the values are inconsistent in spelling and in meaning; compare NONE with Default. I am collapsing every wizard caller onto LoadBehavior.None. I am not keeping a per-page value, because no page documents why it picked its value. On this page I change only the assigned value. The step, the MethodResult check and the handling of the returned data stay as they are.

The risk sits outside this page. Anything that still branches on the old values will behave differently. The wizard validator now checks None instead of ModifyInMemory. The LoadToNetwork setter now falls back to None. Any server-side handling of Shallow for these FXS steps still needs a look. A test should confirm that retrieving and then verifying FXS port properties still succeeds, and still reports errors, with the new value.